The Generation2 meter commands (current values, backup, update calculations, error log, EEPROM read) have no test coverage. The test data helpers can only frame arbitrary bodies, so each test would hand-write command frames and little-endian payloads. Tests for the Generation2 commands are wanted so regressions in their framing and decoding show up.

The shared test data class now has Frame, which wraps a body into a long M-Bus frame with length and checksum, and RspUd for replies. Generation2 commands other than SetBaudRate share one request shape: the body 53 01 51 0F, then three parameter bytes and a command byte. EEPROM read uses that shape with a little-endian address and a count, and command 00. So I am adding Cmd(p1, p2, p3, cmd), built on Frame, rather than formatting it anew in every test. Eeprom(address, count) splits the address into low and high bytes.

Payloads also need little-endian values: energy counters over 8 bytes and error-log timestamps in seconds since 1980 over 4 bytes. So Le(value, bytes) emits the bytes in order, low byte first, as space-separated hex. Le uses LINQ, so the using for System.Linq probably needs a check. The tests should pin down the exact request frames (Backup as command 0x08, UpdateCalculations as 0x09) and the decoded values.